The game tests' helpers that let black play on by itself can hang or misbehave when the board runs out of legal points. The step that picks black's next move keeps searching for a free point with no upper bound. The play-out stops after a fixed number of moves instead of when the game actually ends. The double-three check counts raw moves against a large fixed budget rather than counting games. The tests should always finish: stop cleanly when the board is full, play each game to its real end, and fail plainly if no double three ever turns up.

Today `Step` asks the AI for its move via `isProphecy(0, 1)`. If that point is missing, already taken, or a double three, it falls back to a loop that counts `i` upward and maps it to `i % 19, i / 19`. That loop has no bound. Once the board has no empty point outside a double three, `i` runs past 360 into rows that do not exist. The loop then either never ends or fails in some unclear way inside `At`, so the test hangs or dies instead of reporting the real state. `PlayOut` hides the problem by capping play at 180 steps. That number has nothing to do with how a game ends: a game can stop before anyone wins, and nothing says the board was full.

I'll make `Step` scan the 361 points once, with `Enumerable.Range(0, 361).FirstOrDefault(..., -1)`, keeping the same test as before: an empty point whose `isDoubleThree` result is below 2. It returns null when no such point exists. Moving the AI's pick into a single point index keeps one code path for the click. `PlayOut` then becomes a loop that stops when the sign contains "wins" or when `Step` returns null. It hands back the last real screen and never a null. I prefer this over raising the cap, because a larger cap would still be a guess.

The double-three test has the same weakness. It allows 2000 moves across however many games, resets after a win, and asserts `i < 1999` on each turn. It never handles a full board, so it would call `Step` on a board that might have no move left. I'll restructure it by games instead. It plays at most 40 games, resetting each time. Within a game it keeps stepping until someone wins, the board fills (s is null), or a double-three point appears. After the loop, a single `Assert.True(nPoint >= 0)` states the goal plainly. One thing to check: the outer loop's increment resets after the found point is clicked, so later parts of the test start from a fresh board rather than the refused-move screen. The following `SetOption` section should still be read with that in mind.

The tests should pin down a few things. A refused move shows "Sign: Double three", vibrates, and leaves the black count unchanged. `PlayOut` ends on either a win or a full board and never on a step cap. When black has no legal point left, `Step` yields null and does not loop.